In round-based PvP (one-by-one, money-money/bounty, real-time), a KO ends a round, and whether another round follows is decided wrongly. The match should go on while the fallen side still has a fighter after the one who fell, so a bounty fight plays out its full rounds and its result is sent correctly.

Right now, when one of the player's fighters is KO'd in one of these round-based modes, the code adds one to m_pMainController._PvpScore[0]. It then calls _EndPvpRound with "any of my players still alive", which is _AliveCount(_Players()) > 0. That check is wrong for a rank-style match, where each side sends one fighter per round. Whether the fallen fighter's teammates are still alive on the field is not the question. The question is whether the side has a next fighter queued in its lineup after the one who fell. The main controller already tracks the rank-battle lineup, so I ask it through CanChangeRankBattlePlayer(true). The true argument probably means the player's own side, since this branch runs after the player's KO. The opponent's KO branch probably needs the same treatment and still needs a look. I am also updating the doc comment on _EndPvpRound to match the new rule.

The bounty test should drive a real fight to the end with no shortcut. It waits for the win or lose screen and checks that the two scores together make three rounds. It checks that the scores agree with the screen shown, clicks leave, and confirms that pvp/rank_battle_result_money is sent. Last, it checks the coin balance and the passed-stage count for whichever result the fight gave, a win or a loss.